Callers outside the unit-handling library name units and groups by their own spellings: "mm", Inch, Millimeter, kh, Hour42, Horsepower, Watt, UNIT_GROUP_TORQUE, and rounding display groups such as TorqueRound0. Today these names do not resolve, and inches, kilohours, horsepower and lbf·ft are not offered or convertible at all. Those callers need to use their names as they are, get correct conversions within each quantity's group, and see the right default and unit list for display-variant groups.

The group table maps each UnitGroupId to an SUnitGroupInfo that holds the tech default, the UI default and a unit array such as Units4Length or Units4Power. The converter is a nested switch over source and target UnitId, and any pair it does not cover throws an ArgumentException. Callers' spellings fail for two reasons: the enums lack those names, and the units behind them (Length_Inch, Period_kh, Power_hp, Torque_lbf_ft) do not exist. I plan to add the spellings as aliases with the same values as the existing members, so nothing downstream has to map them. I will also add the real units to the group arrays and give each one conversion cases in both directions. The rounding variants (TorqueRound0, FrequencyRound0, TimeRound3 and the rest) get entries that reuse the base quantity's unit array and defaults rather than separate lists. A small TechId type will tie reactive quantities to their groups.

One consequence of aliasing is that ToString on a value with several names probably no longer returns the prefixed name reliably. The old assertion that the mm unit's string ends with "_mm" therefore has to go. In its place I check that parsing "mm" gives Length_mm. The inch cases use 25.4 mm exactly, and kh is 1000 hours. A test should pin down 2 in to 50.8 mm, 1.5 kh to 1500 h, 1 hp to about 745.7 W, the Nm UI default under the torque alias, and lbf·ft appearing in TorqueRound0.